The 拡大２ toolbar button is meant to zoom to an area that the user drags out on the board. Right now, turning it on and dragging across the plan does nothing useful: no frame follows the mouse and the view does not change. Users need this so they can jump straight to a region without zooming step by step.

Today the mouse-up handler goes through its chain of ElseIf branches (HojoHensyu, then the WorkStyle area-select cases, and so on), and none of them looks at ToolStrip拡大２.Checked. So a drag made while it is checked either does nothing or falls into whichever WorkStyle branch happens to match. I'm adding a branch ahead of the area-selection case. It erases the last rubber frame and computes scaleFactor as the smaller of main_bord.Width over the dragged width and main_bord.Height over the dragged height. That scale is capped at 0.08, which probably stops a tiny drag from zooming in without limit. GentenX and GentenY are set from the drag's centre (WX, PX1, WY, PY1). Then it resets drawFlag and ptEnd to the -500000 sentinel, unchecks the button, re-enables GroupBox1, GroupBox2, List室名一覧 and ToolStrip1, and redraws through GamenSaihyoji. I'm not certain the button's click handler is what disables those controls, so that still needs a look.

The other handlers need matching changes. Mouse-down has to record the start point with SitenSettei. Mouse-move has to handle 拡大２ alongside HojoHensyu. The rubber-line drawer needs to send it to the rectangle path, Hukusu_R. A test should drag around a known wall and check three things: the wall's on-screen length more than doubles, the pixel at its midpoint is still drawn, and afterwards the toolbar is enabled again and the button is no longer checked.